Saving the properties dialog changes the stored Units values of the leg text and the individual spacing text. When InclDimensionUnit is set, the model keeps a negative Units value after PutValues. If PutValues runs a second time without GetValues in between, the sign flips back and the flag is lost. Saving should leave the model as it was, so that repeated saves are harmless.

Right now PutValues negates the Units field of BarRepresentation.TextOfLegs when its InclDimensionUnit is true, and does the same for CountView.IndividualSpacingText. This packs the flag into the sign before base.PutValues writes EA_SCHMAS_DIM. The negation happens on the model field in place and is never undone, so the model is left carrying the packed value. Only GetValues takes the absolute value again. Two saves in a row therefore double-negate the value, and the flag is dropped. The existing comment even says so.

The smallest fix is to undo the negation right after base.PutValues, checking the same two InclDimensionUnit conditions. That keeps the write path unchanged. I could copy the values into locals and leave the fields alone, but base.PutValues probably reads straight from the model fields, so in-place negation followed by restoring is the least invasive. A Units value of 0 still cannot carry the flag. I'll update the comment to match. A test should call PutValues twice and check that Units keeps its positive value and the flag each time. It should also check that the written value is negative when the flag is set.